The parameter names on BuyItemDialog.Show no longer match what the arguments mean or the naming used elsewhere. Callers passing them by name get misleading labels. The optional caption and dismiss-callback parameters should have names that describe their role, and every named call site should keep compiling.

Show takes a Buyable, an optional string that becomes the button label (falling back to item.Title when null), and an optional OnDialogDismissed callback that it passes on to base.Show. The label parameter is called buttonTitle and the callback onDismiss. Neither name lines up with the naming this dialog's callers and related dialogs probably use. I rename them to buySaleSuccessCaption and dismissed. I keep the types, order and null defaults, so positional calls work exactly as before. The null-coalescing fallback to item.Title and the forwarding to base.Show stay the same.

The real risk is named arguments. Any call that writes buttonTitle: or onDismiss: stops compiling. I need to search the project for those and update them, along with any related dialogs or wrappers that forward these names. No behaviour changes, so a test only needs to check that a null caption still shows item.Title and that the dismiss callback still fires.